In the built game, two things stop working because a couple of prefab values are wrong. First, on a first run the tutorial can stall after the drag step: the Combo step waits for a generic planet to come near the comet, but generic planets don't carry the distance setting that step relies on. Second, pickup arrows barely show up. Their range is read as a squared distance, so the current value gives far less reach than the distance at which pickups actually spawn. I want the tutorial to move on to Combo as designed, and pickup arrows to point at pickups that have just spawned.

The theme loop in the prefab builder walks `Themes` by index and passes that index `t` into `AsteroidField` and `GenericPlanet`. As far as I can tell, neither builder uses it anymore. `GenericPlanet` creates the resource prefab, gives it a planet body and a destructible `GenericPlanet` component, and nothing else. That is the gap. The tutorial's Combo step waits until its first planet comes within a squared distance of the comet, and it probably reads that distance from an `AutoPoolByDistance` component on the planet. Generic planets don't have one, so the step has nothing to compare against. I'll add `AutoPoolByDistance` with a distance of 900, which is squared and so means 30 units. I'll also leave a comment at that spot, because nothing about a pool setting suggests the tutorial depends on it.

For pickups, `maxArrowDistance` is 400, and it is compared as a squared distance, so the arrow reaches only 20 units. Pickups spawn about 28 units ahead and up to 32 to the side, which puts them at up to roughly 43 units from the comet. Setting the value to 2500, which is 50 squared, covers fresh spawns. I'll note in a comment that the value is squared and that the pool range works as ×1.25 ahead and ×0.35 behind, so the next person doesn't treat it as a plain distance again. Simply raising the value without working out where pickups spawn would give an arbitrary number.

While I'm in the theme loop, I'll change it to a `foreach` over `Themes` and drop the unused `theme` parameter from both builders. Folder names and the `SpecialPlanet(pack, theme)` call keep the theme string exactly as they get it now. The other builders, like `Meteor`, are never passed the theme index. For tests, a first-run tutorial test should do a typed hold and throw of the parked planet and then check that `CurrentStep` reaches `Combo` within a bounded number of frames.